Several LMS integration tests repeat the same setup: insert a product IntegrationRecordMapping for a system, then run AfterMappingSavedPC on it to queue the ProductCreate log. The copies are drifting apart, and each test must remember both steps. One shared way to do this is wanted, so tests stay consistent and shorter.

In this test file, two tests build a product mapping inline. Each calls TestData.Insert on IntegrationRecordMapping with the system ID, the Products entity ID and the product ID, then runs AfterMappingSavedPC with that mapping as GEObject. Only after that does LmsLogs.SendLast send the log. Another test class does the same work through a private ProductMapping helper plus a separate Run call. The pairing always matters, because a mapping without the process component queues nothing, so SendLast would probably pick up the wrong row or none.

I'll add one LmsLogs.QueueProduct(systemID, productID). It does both steps and returns the mapping ID, because the tests still keep mappingID in a local. It belongs on LmsLogs, not on a per-class private helper, since it is shared across test classes and sits next to SendLast. I'll drop the private ProductMapping helper in the other class. Behaviour should not change, including the wrong-password case. The existing assertions on the sent log already pin it down.